A date editor that is limited to the SQL Server date range cannot be left blank. When the field is empty, validation fails and focus stays stuck in the control. That blocks optional date fields in forms. An empty value should count as valid, and real dates outside the range should still be rejected.

The dateEdit_Validating handler in CYDETOR.XtraUtils compares the editor's DateTime against Properties.MinValue and sets e.Cancel when the date falls below it. As the comment says, cancelling keeps focus in the editor. It never checks whether the editor actually holds a value. An empty DateEdit probably reports a default DateTime, which lies below the SQL Server minimum. So a blank field gets treated as out of range, and the user cannot leave it.

The fix is to return early from the handler when EditValue is null or DBNull.Value, before any range comparison runs. I'd rather do that than loosen MinValue, which would weaken the check for real dates. A test should build a DateEdit, apply SetValidSqlServerDateRange to it, and assert two things: that DoValidate returns true, and that EditValue is still null afterwards, so validation has not quietly put a date in.